The orientation cube in the chart view's corner looks wrong. Its faces render as crossed, bow-tie shapes instead of clean squares, and faces at the back get painted over the front ones. Seen from the Top view, edges and back faces show through the top face instead of leaving one plain area. Users rely on the cube to tell which way the chart is facing, so it needs to draw as a solid cube from every camera angle. The PNG export has a similar near-over-far painting problem that is being fixed alongside.

The cube control builds its eight corners in CubePoints from the index bits. Bit 0 picks x and bit 1 picks y, so corners 0, 1, 2, 3 sit at (-1,-1), (1,-1), (-1,1), (1,1) on one side. The face table walks 0,1,2,3 as if that were a ring around the square, but it is not. Going from corner 1 to corner 2 cuts across the diagonal, so FillPolygon and DrawPolygon produce a bow-tie. The same happens for the other faces that assume ring order. Each face has to list its corners in real perimeter order: 0,1,3,2 and 4,5,7,6 for the two caps, and 1,3,7,5, 3,2,6,7 and 2,0,4,6 for the sides that were wrong.

The painter's sort is also wrong. Faces are ordered by the average projected screen Y of their corners, which says nothing about how far a face is from the viewer. From the Top view that lets a back face land after the top face and draw its edges across it. CubePoints already computes a per-corner depth value for the perspective scale, so the simplest fix is to hand those depths back through an out array and sort faces by their average depth. I prefer that to re-deriving depth from screen coordinates. The perspective formula divides by 2.6 minus depth, so larger depth currently means closer. For a far-first descending sort, larger must mean farther. I'll flip the sign to 2.6 plus depth, which keeps the Max(.3, …) clamp meaningful and makes the projection agree with the ordering.

Separately, the GL control's Load handler calls InitializeOpenGl directly. I want Load to go through Render so the first frame is drawn as soon as the control loads, not only on the next Paint. I still need to check that Render sets up the context itself when it hasn't been initialised yet. If it doesn't, dropping the direct InitializeOpenGl call would leave nothing to create it.

The PNG exporter had its own surface-face sort ascending by depth, so I'm making it paint far faces first as well. While there, I'll wrap the legend into a second column when it runs past its row budget, and apply the 300 DPI resolution after drawing instead of before. For tests, I want to click Top, render the cube to a bitmap, and assert that a small patch just above centre is exactly the face fill colour, with no edges or other faces crossing it. For the export, a front view of two overlapping cells should show the near cell's green where they overlap, and a third series' colour should appear in the legend band.